The UI test that opens the news overview from the dashboard assumes the first-start help overlay is always on the main view after returning from the weather screen. When it is absent, the test stalls or fails. It should tap the news tile whether or not the overlay appears.

Right now the test waits with Until("imageView_overlay") after going back from the weather view. Then, in a single Run call, it taps imageView_overlay and after that relativeLayout_btn_dashRightOben. The help overlay only appears on a first start, and then only where it covers the dashboard. So the overlay cannot be relied on. If it is missing, the wait never finds it, and the tap on it makes no sense either.

I'll wait for "== MainView ==" instead, since the test already uses that marker. Until probably returns the screen dump, so I can check whether it contains "imageView_overlay" and tap it only in that case. After that, the news tile tap runs in its own Run call, and its output goes into news. The existing asserts on NewsOverviewView, the "Startbewijzen verstuurd" title and the missing news_loading stay unchanged. The test should pass both with and without the overlay.